The click handler that gathers the selection for the Voronoi dialog keeps its shapes in a list called `polylinesFromRegion`. The name is misleading. That list also collects plain polylines and circles, not only region curves. The region branch also uses a variable named `aPoly1`, while the circle branch does the same job with `aPoly`. Please give these clearer, consistent names so the handler is easier to read and maintain. Nothing the user sees, and no data passed to the dialog, should change.

The handler walks `objView.SelectedEntities`. Polylines, region outer and hole curves, and circles each go through `RemoveArcs(Params.posError)`, and the result is appended to one list. That list goes to the `VoronoiBuilderUIForm` constructor along with the points and the extents. The list is called `polylinesFromRegion`, but only one of the three branches deals with regions. Someone reading the constructor call could easily think region curves are the only input. The region branch's `aPoly1` suggests there is an `aPoly` in the same scope or a second poly nearby, and there is neither. The circle branch already uses `aPoly` for the same kind of temporary.

I'll rename the list to `polylines` everywhere it appears: the declaration, the three kinds of append, and the constructor argument. I'll rename `aPoly1` to `aPoly`. That name can't collide with the circle branch, because each `else if` block has its own scope. The same is true of `pl`, which is used both in the polyline branch and as the foreach variable in the region branch. I'm not restructuring the loop or pulling the repeated `RemoveArcs` calls into a helper. That would go beyond a naming cleanup and make the behaviour harder to check. Outer and hole curves still land in one flat list with nothing marking which is which. Whether that needs addressing is a separate question from this rename.

Nothing outside this method refers to these locals, so no other code needs to change. Since behaviour is meant to stay identical, the check is that the project builds. A selection mixing a polyline, a region with holes, a circle and a point list should open the dialog with the same number of polylines, the same points and the same extents as before.